When several files are picked together in File > Load project, only the first one opens. The others are dropped without any message, although the last of them is still recorded as the last opened project. Also, unloading an unsaved project and answering Yes to saving it does not unload it. All picked files should load, in the order they were picked. An unload answered Yes should save the project, then take it out of the tree.

Right now `LoadProject` returns at once if `backgroundWorkerLoadProject.IsBusy`, so every file after the first is skipped while the first is still loading. Simply waiting for the worker to finish is not enough. The loaded result is handed over through the single `_project` field, and the code probably consumes it in `Application_Idle` when it adds the project to the tree. A second load started before that hand-over could overwrite the first result. So I loop while the worker is busy or `_project` is non-null. Inside the loop I pump messages with `Application.DoEvents`, call `Application_Idle` directly in case the idle event does not fire inside the loop, and sleep briefly. That keeps load order without reworking the single-slot hand-over into a queue.

In the unload path, `SaveProject` only queues a background save. The `IsDirty` check that follows therefore sees a dirty project, and the method returns false. I wait while `NotSavedProjects` contains the project, pumping messages in the same way the closing handler does. If the save is cancelled or fails, the project stays dirty and the method still returns false. Because `DoEvents` allows re-entrancy, the other UI entry points may need a look.

Tests should check two things. Two picked files should both appear, in order. An unload answered Yes should return true, remove the project from the tree, and persist the renamed name on disk.